In the user maintenance form, passwords are currently handled in whatever case they are typed. The rest of the application expects capitals, so a password saved here in lower case may not match what the user types later. Passwords created, confirmed and changed in this form should be treated in capitals, the same way as the other fields, and existing checks should keep working. These are the check that the confirmation equals the new password, the check of the current password before a change, and the display of the password to level-1 users. The tests should describe this behaviour.

The user form's tests currently seed PEDRO with the password 'abc' and ADMIN with '1234'. The test steps type lower-case passwords into TextBox3 and TextBox4 through Escribir: "clave" and "clavo" for the mismatch, "xyz" as a wrong current password, "abc" as the right one, and "nueva" as the replacement. The assertions then read the stored row back through Fila and expect lower-case values such as "MARIA|clave|3" and "PEDRO P|nueva|3". The level-1 display theory also expects "abc" for the password. All of this assumes the form passes typed text through untouched.

The form should treat passwords in capitals, so the tests need to move with it. The least brittle way is to make every password the tests type and seed already upper case. Whether the form converts on each keystroke, on assignment to Text, or when it saves, the tests then behave the same. The seed has to change as well. If the form uppercases what is typed, "abc" becomes "ABC". If the current-password check compares case-sensitively against a stored 'abc', that check would fail, which is probably the case. So the seed becomes 'ABC' and the Datos summary comment changes to match.

I considered keeping the lower-case data and loosening the form to compare without regard to case. That would hide the real requirement, though: the stored value should be the same text the user types everywhere else. Case-insensitive comparison in one place would not help any other code that reads PASSUSUARIO. Upper-case test data keeps the stored value and the typed value identical and makes the assertions on Fila exact.

The edge cases still work after the switch. The mismatch check still has to fire, and "CLAVE" against "CLAVO" differ by a letter rather than by case, so the popup "La contraseña ingresada no es igual, vuelva a introducirla" still proves the comparison. "XYZ" still differs from "ABC", so "La contraseña ingresada no es correcta" is still earned. The check that moving to ADMIN asks for ADMIN's own password uses "NUEVA" against '1234', which stays wrong. ADMIN's password is digits, so it is unaffected, and "ADMIN|1234|1" after cancelling is unchanged. The delete test's check that a refused delete leaves PEDRO in place now expects "PEDRO|ABC|2". The Contrasena_SeMuestraSoloAlNivel1 theory expects "ABC" at level 1 and an empty string at level 3, so it still pins the rule that only level 1 sees the password.

Some things lie outside this file and still need a look. The form itself needs the actual upper-casing of its password boxes. Any login or other comparison against PASSUSUARIO probably has to agree with the case rule, and existing lower-case rows in a real database may need attention. Those belong to the production change, not to these tests.

The tests should pin down several things: what is saved on a new user, what is saved after a password change, that the current-password check accepts the stored value and rejects others, and what level 1 sees. All of these should be in capitals. The current data never types lower case, so it does not prove the conversion itself. A separate case that types lower case and expects upper case in Fila would cover that, if the form converts on assignment.